The endpoint security activity setup builds its list of action codes with a redundant type-filtering step after converting the enum values to integers. That filter does nothing useful and obscures intent. The list should be built plainly, with the same resulting codes as today.

The constructor converts PatchBiz.SecurityActivity.EndpointSecurityActionsCodes to ints with Array.ConvertAll, and then calls OfType<int>() before ToList(). ConvertAll already yields an int array, so every element is an int and OfType<int>() filters nothing. It only adds a needless enumeration and suggests to a reader that non-int values could appear. Dropping it leaves ToList() on the int array, which gives the same List<int>. The later removal of DeviceControlActionCode and the joining into the shared string are untouched, so the query filter and the chart query stay consistent.

I could also rewrite this as a LINQ Select with a cast. But keeping ConvertAll and only removing the no-op is the smallest change that clears up the intent. Nothing else should need to change. A test would pin down that the joined string still lists every endpoint action code except the device control one, in the original order, for example {3,7,9} with 7 removed giving "3,9".